In BackgroundShipDemo, the field that holds the background's Material is named mainTexture. That name suggests it holds a texture, which misleads anyone reading the scrolling code, because it sits next to renderBg.material.mainTexture. The field should have a name that says it holds the background material.

At setup, the class assigns renderBg.material.mainTexture from DataController.instance.dataResource.listBgItem, indexed by the zone's integer value. It then stores renderBg.material in a protected Material field called mainTexture. Each update adds speedBg to cacheDistance.y and writes cacheDistance to that field's mainTextureOffset. The result is expressions like mainTexture.mainTextureOffset, which read as if a texture had a texture offset, while the setup code refers to the real texture property. The behaviour is correct; only the name is wrong.

I will rename the field to materialBg, which matches the existing speedBg and renderBg naming, and update its two uses. I am renaming rather than removing the cached field and using renderBg.material directly, because that would change access patterns for no gain. The field is protected, so subclasses may reference it. I still need to search the project for derived classes before renaming. There is nothing behavioural to test; the scroll offset should stay exactly as it is.